The old building-and-level filter conversion does not line up with the data provider's vocabulary for family locations and filter conditions. It refers to location and condition members that the model probably does not offer, or that mean something else there. As a result, filters are not reliably recognised as "searched from the object" or as current-building filters. The conversion should use the model's real terms: "any level" locations, searches from the object itself or at any level, and the "contains" condition. That keeps old filters converting correctly and consistently with the nested field rewriter.

Right now the filter rewriting compares each placed family filter's location against a static FamilyLocationInHierarchy.AnyLevel and writes that same static value into the rewritten PlacedFamilyFilter. The current-building check demands FilterByFamilyCondition.AnyObject. IsSearchedFromObject accepts only FamilyLocation.CurrentLevel or UpperLevels. These names look like they come from a different understanding of the model. The location enum the data provider exposes probably has Self, AnyLevel and ParentAnyLevel, and the condition for "any referenced object exists" is Contains. If so, the check either fails to resolve or quietly misclassifies filters.

I'll spell the any-level location out as new FamilyLocationInHierarchy(FamilyLocation.AnyLevel, 0), both in the equality check and in the rewritten filter. The nested field rewriter and the field replacements need the same form, so all three agree on exactly one value. Defining a shared static alias somewhere is tempting, but relying on one that may not exist is what causes the trouble, and the constructor form is unambiguous. The skip for filters already at any level has to keep working, so that unchanged filters are not rewritten. I'll switch the current-building condition to Contains. IsSearchedFromObject will accept Self and AnyLevel, matching the locations the nested rewriter tolerates after a building reference.

Other places also need a look: the parent-any-level constant in the field replacements, and the renamed startsAtLevel argument in the field lists. Tests should pin these cases down. A filter already at AnyLevel with index 0 is skipped. Any other location becomes AnyLevel with index 0. A current-building filter with Contains, a Self or AnyLevel location and one property filter qualifies, while other conditions or locations do not.